When several event types are checked, the script file is only saved if the last checked handler reported a change. Edits made by earlier handlers are lost. Unchecking every event type also leaves the object's stored event list stale. Any handler change should save the file, and the stored list should always match what is checked.

Inside the loop over the checked boxes, `changed` is assigned directly from `PWCore.AddEventHandler` each time. A true result from an earlier event type is overwritten by a later false one, so the `File.WriteAllText` guard can skip a write even though `script` was modified. Using `changed |=` keeps any true result. Whatever `changed` starts as (probably true when the file didn't exist) still survives. `_object.EventTypes` is also assigned inside the loop. That was harmless when boxes were checked, but with none checked the assignment never ran and the old list stayed.

I'll move the assignment after the loop so it always runs. With nothing checked it stores the empty `events` string. The leading comma format stays as it is. A test should check two event types where only the first adds a handler and assert the file is written. A second test should uncheck everything and assert `EventTypes` becomes empty.